Some pooled effects in the FX manager (animated sprites, splats and gib particle effects) lose their renderer or particle systems when the prefab's child objects start out inactive. The effect then has nothing to drive and fails to display. These components should be found whether or not the child is active.

In FXManager, the pooled effects are built by instantiating a prefab through FXNew and then caching components from it. Animated sprites and splats take a SpriteRenderer from GetComponentInChildren. Gibs take their ParticleSystems from GetComponentsInChildren. Both calls skip inactive GameObjects by default. If a prefab keeps its visual child disabled until the effect is spawned, the lookup comes back null (or as an empty array for particles). FXInitAnimatedSprite, fx.Renderer and the FXParticles setup are then left with nothing to drive.

I could activate the hierarchy before caching, but that changes the pooled objects' visible state at init time. Passing includeInactive true only widens the lookup. It still returns the same components for prefabs that were already active. One edge case remains: a prefab with extra inactive children of the same type may now return a different first renderer, so the prefabs probably need a check. A test should confirm that a prefab whose child is inactive still yields a non-null renderer or a non-empty particle array.